A sound effect that is set to wait for a beat should play once, on the next matching beat. Right now it keeps playing on later beats too, which makes repeated, stray sounds in play. Immediate, unsynced effects should keep playing at once.

When an effect's sync is not the immediate kind, the request goes into `waiting`, and the beat handler plays every waiting setup whose beat and pause conditions hold. It sets `source.Play()` and `lastPlay`, but the setup never leaves `waiting`. So once a setup is queued, it fires again on every later qualifying beat, limited only by `minPause`. The fix is to remove the setup from `waiting` right after it plays. Clearing the whole list at each beat would be wrong, because setups tied to a different `syncOnBeat` must stay queued. I still need to check how the handler walks `waiting`. If it is a foreach over the same list, removing inside the loop needs a copy or a backward walk.

The immediate branch compares against `SyncType.none`. That member is probably now named `no` in the enum, which the new `SoundEffectSetup` class uses, so the comparison has to follow the rename. A test should queue a synced effect, advance past two matching beats and assert exactly one play. It should also check that an unsynced effect still plays at once.